Postflop node handling goes wrong in several ways. Heads-up, the small blind is treated as first to act after the flop, but the big blind should act first. Postflop chips-out snapshots also carry each seat's chips from earlier streets into the current-street figures. A closed river is reported as a Split node even though no card is left to deal. The last action's pot percentage is worked out for the wrong seat. I want correct heads-up postflop order, street figures that start from zero on each new street, a terminal node once the river closes, and bet sizing based on what the acting player actually faced.

Right now every postflop path sorts the remaining seats by the numeric value of AbsolutePosition, ascending, and treats that as the acting order. It does this in GetActionLabelsFromPostflopNodeId, in GetPlayersChipsOutPostflop, at the street change inside the chips-out walk, and in the node-type walk. The GetPlayersChipsOut caller also sorts the seats before passing them in. For multiway pots the ascending order seems to be intended. Heads-up it puts SB first, which is wrong, because the big blind acts first after the flop. Since the tests now expect BB to lead each street, BB probably has the larger enum value, so reversing the sort for a two-seat table gives the right order.

I don't want to patch four call sites separately. I'll add one private ordering helper that takes the seats and the table size, sorts descending when the table size is 2 and ascending otherwise, and route every sort through it. GetPlayersChipsOutPostflop needs the table size for this, so it gains a parameter. The public GetActionLabelsFromPostflopNodeId gets an optional tableSize that defaults to 0. Callers that don't pass it keep the ascending order, and GetActionLabelsFromNodeId passes the real size. The GetPlayersChipsOut caller should stop sorting on its own, because the callee now decides the order. In the node-type walk there is no table size in scope. I'll use startingStacks.Count there, assuming it holds one entry per seat. That assumption needs checking at the callers.

The second bug is in GetPlayersChipsOutPostflop. When it reads a card token it resets raiseSize and the seat index, but it leaves each seat's per-street entry, index 1 in the list, as it was. The existing comment even says so. So a turn bet of 20 after a flop bet of 6 shows up as 26. On each card token I'll zero index 1 for every seat before taking the snapshot, so the snapshot keyed at the card shows the new street starting empty.

In GetNodeType, a round that closes with chips still behind currently returns Split unless every stack is zero. After the river there is nothing left to deal, so I'll also return End when GetBoardCards on the id yields five cards. A closed flop or turn still returns Split, and an earlier fold or all-in still returns End through the existing checks.

GetLastAction asks GetActingPlayerPosition for the full id, which returns the seat due to act next, not the seat that made the last action. It then reads chips from the parent snapshot. I'll compute the parent id once and use it for both the actor and the chips lookup, so the actor and the amounts come from the same moment.

For tests, the existing river chips test now has BB betting 20 on the river and SB's totals as of the turn. I'll add a heads-up flop bet that lands on BB in both chips-out functions, and a three-handed turn bet where SB shows 20 in both entries rather than an amount carried over from the flop, with its label reading BET 20. I'll also check that a closed turn is Split while a closed river is End, and pin the pot percentage for a raise after a fold and for a heads-up 3-bet.